Each command sent to the receiver over HTTP leaves its response and stream reader open, because nothing closes them after the body is read. Repeated channel changes can then run out of connections or leak handles. Every request should release its resources once it finishes.

Right now the method builds a URL from _receiverAddress on port 8080, creates a WebRequest, and calls GetResponse, which blocks until the receiver answers. It then wraps the response stream in a StreamReader and reads it to the end into a string that is never used. Neither the WebResponse nor the StreamReader is disposed. Undisposed responses hold their connection open, so later requests to the same host can stall waiting for a free connection, and the underlying stream handles pile up until the finalizer runs.

I'm wrapping both in nested using blocks so they are closed when the read finishes, and also when ReadToEnd throws. I'm keeping the ReadToEnd call because draining the body before closing seems to be the intended behaviour. Dropping the unused string could come later. A test should check that many commands in a row all complete and the response gets disposed each time.